Several small faults in the main window need fixing. Choosing the first language in the language menu never shows a check mark beside it. When the configuration is unlocked, the failsafe settings item appears even on boards that do not support it. The Save button does nothing. The check that warns about Mach3 or Mach4 running alongside can fail if a process exits while the list is being read. These behave as if broken. The Save button should save the same way the menu does. The failsafe item should appear only on supporting boards whose configuration is unlocked.

In LanguageSelection_Click the loop that sets check marks starts at index 1. Item 0 of mnuLanguage.DropDownItems is never touched, so the first language never gets its check mark. If it was checked before, it also stays checked after another language is picked. The loop compares each item with Program.UILang.UIlanguages[index], which suggests the menu items line up one-to-one with that list from index 0. The fix is to start the loop at 0. I should still confirm that nothing non-language sits at position 0 of the menu. If something did, the cast to ToolStripMenuItem or the index lookup would go wrong.

For the failsafe item, the locking block sets failsafeSettingsToolStripMenuItem.Visible to !MySettings.ConfigurationLocked. That overwrites the visibility set earlier from device support. An unlocked board without the feature therefore shows the item. I could reorder the code so the support check runs last, but it is simpler and clearer to fold both conditions into this one assignment. The item then shows only when MyDevice.CheckSupport((ePoKeysDeviceSupport)30) is true and the configuration is unlocked. The cast from the bare number 30 is unclear. I'll keep it as it is and check that it matches the value used where visibility was set earlier. I'll also rewrite the comment, because it currently describes the override as intended.

cmdSave_Click is empty, so the button looks live but does nothing. saveToolStripMenuItem_Click already holds the save logic, so the handler should just call it with the same sender and event args. Copying that logic into the button handler would let the two paths drift apart. The load button probably already does the same thing with its menu counterpart, which is worth a look.

In the Mach3/Mach4 scan, reading process.ProcessName on a Process taken from GetProcesses throws InvalidOperationException if that process has exited in the meantime. Right now an exception like that escapes the loop. I'll read the name once into a local inside a try, and move on to the next process on that exception. Both comparisons then use the local. Only that exception type gets caught, so other failures still show. Matching stays the same: Mach3 by exact lowercase name, Mach4 by a lowercase prefix on names longer than five characters. Each warning still appears at most once per run.

Tests should check several things. Picking the first language checks item 0 and unchecks the others. Picking another language clears item 0. The failsafe item is hidden on an unlocked device without support, shown on an unlocked device with support, and hidden on a locked one. Clicking cmdSave has the same effect as the menu Save. The process scan is harder to exercise directly, but a run with no Mach processes should at least finish without a message box.